The doc comment on the private failure-reply helper says the caption of a header field fills a "{0}" placeholder in the message text. The resource messages probably use "|" as that marker instead. The comment should name the real placeholder so nobody writes new messages against the wrong one.

FnFail reads the caption of a DEP_tInstLdgrHdr field (InsGrpID by default) through clsXMLMessage.FnReadCaption. It reads the message for strCode in the user's language through objManip.FNReadResource. It passes both to clsXMLMessage.FnAssgnMsgParam and returns "0" with the appended error XML and three empty strings. Its summary says the caption goes into a "{0}" slot, which reads like String.Format. The substitution is done by FnAssgnMsgParam, and I believe it replaces a "|" marker. I still need to check that helper and a few of the message resources to confirm this before I change the text.

Only the comment changes. The call, the argument order and the returned array stay as they are, so nothing new needs a test. If I find resource messages that still use "{0}", that is a separate problem with the resources, and I should raise it rather than describe it in this comment.